The "Document templates manager" and "Notifications" menu commands open the wrong places. The templates command sends the user to a new documents explorer tab, and the notifications command opens a new next-task tab. Neither shows what its name promises. The templates manager should open in a window of its own. If one is already open, it should come to the front rather than open a second copy. The notifications command should show the client's actual notifications. Users currently reach neither feature from the menu.

Right now `ShowDocumentTemplatesManagerCommand` and `ShowNotificationsCommand` both call `Navigate`. One goes to `NavigationTarget.NewDocumentsExplorer` and the other to `NavigationTarget.NewNextTaskTab`. These look like placeholder targets that were never swapped for the real destinations. A further cause is that `_notificationManager` is declared as a plain `object`. Nothing typed could be handed to a notifications view, so the command had nothing usable to show.

Most commands in the constructor already go through `_dialogService` (settings, extensions explorer, cache management), and I'll follow that pattern. I'll add `ShowDocumentTemplatesManager` to the dialog service interface. The implementation runs on the UI thread, reuses an existing `TemplatesManagerView` through `ActivateIfExists`, and otherwise creates `TemplatesManagerViewModel` from the factory and shows it as a standalone dialog. Keeping this in the dialog service avoids inventing a new navigation target just to host a window. For notifications I'll retype `_notificationManager` as `INotificationsManager`, which needs the `Welletec.Pilot.Controls.Notifications` using, and pass it to `_dialogService.ShowNotifications` together with `true`. I should still confirm what that flag means in the existing `ShowNotifications` signature.

A subclass creates `_notificationManager` only once its tab host exists. The command is guarded by `IsRepositoryReady`, but that may not guarantee the field is set, so `ShowNotifications` probably needs to tolerate a null manager. Every implementer of the dialog service interface has to gain the new method, including the stub class in the `Welletec.Pilot.Client.Search` namespace, which can just throw. A test should pin down that a second invocation activates the already open templates window instead of creating another one. It should also check that the notifications command passes the subclass's manager through.